Several local variables in the stream and buffer helpers have names that say nothing about what they hold, or that look like fields. Examples are a saved position called ownPosition, a random generator called r, a scratch array called temp, and a byte count called r. Anyone reading or reviewing this code has to stop and work out what each one means. I want these locals renamed so their purpose is clear, with behaviour left exactly as it is.

In this file, the method that copies bytes out of a source stream saves _stream.Position in a local called ownPosition. It then seeks to _index, reads _count bytes while ignoring the return value, restores the position and writes the bytes. The name ownPosition suggests the writer's own cursor, but the value is really the source stream's position, so sourcePosition fits better. The padding method holds a RandomNumberGenerator in r and its output in temp, and I will rename them random and randomBytes. ReadCore keeps the result of m_fstream.Read in r, then sets m_fstream.Position to lastPosition plus that count and returns it. That value is the number of bytes read, so I will call it readCount.

I am only renaming, not restructuring. I could wrap the generator in a using block or check the Read return value, but either would change behaviour. That includes the documented quirk that a short read leaves a zeroed tail that still gets written. It belongs in a separate change. Each rename is confined to one method body, so nothing outside the file depends on these names. The same cleanup runs through the related files: m_-prefixed locals such as m_result and m_stream, and names like ch, cs, crc8 and num. All get descriptive names in the same pass so the style stays consistent.

Since the logic doesn't change, the existing tests should still pass. Worth checking, or adding if missing: a copy from a source stream leaves that stream's Position unchanged, and ReadCore returns the byte count and advances the position by exactly that much.